The code has several misleading names. The terms-of-service acceptance handler is called `op`. The intent-extra key constant for "is the request local" is spelled `BundleKeyIsRequestLocale`, as if it were about a locale. A few other names are misspelled too, such as the reverse-geocoding method and a log message. These should get clear, correct names so the code reads honestly, and existing intents must keep working exactly as before.

In this terms activity the accept button is wired to a handler named `op`. That handler stores the accepted version and forwards to MainActivity. It passes along the request id, and the local flag is read with `BundleKeyIsRequestLocale`, defaulting to true when absent. "Locale" is a misspelling of "local": the flag says whether a request is stored locally or comes from the server. I'm renaming the handler to `OnAcceptButtonClicked` and the constant to `BundleKeyIsRequestLocal`, and every place that reads or writes that extra has to follow. That includes MainActivity, the list and map fragments, the notification and snackbar services, and the `_isRequestLocale` field in RequestDetailsActivity, plus any other users I still need to search for.

I'm deliberately keeping the string value of the constant, "isRequestLocale", unchanged. Pending notifications or intents built before an update may still carry that key. Changing it would silently flip the default on read, which is true here and in RequestDetailsActivity but false in MainActivity. Only the C# identifier changes. While I'm at it I'll fix the map fragment's `StartCameraTargetReversGeocoding` name and the "gecoding" typo in its log message. Behaviour should be identical, so the checks are that everything still compiles and that the extra still round-trips under the same key.